The level-cycling and layer-picking code in LevelManager, like other scripts in the project, is full of casts that do nothing: ints cast to int, UnityEngine.Object comparisons, float literals wrapped in casts. This makes the logic harder to read and review. It should be cleaned up without changing any behaviour.

In LevelManager, the end-of-level block computes nextStepT. It uses currentLevelCycleStep + 1 while the step is below levelCycle.Length - 1, and 0 otherwise. It then indexes levelCycle with nextStepT. Both places cast to int. For the assignment to compile without a cast, currentLevelCycleStep and nextStepT are probably both int already, so the casts are noise. Likewise, probab comes from UnityEngine.Random.Range with int arguments. That overload already returns an int, and its upper bound is exclusive, so probab still lands in 0 through ProbabilityLevel.Normal inclusive. I keep the inner (int) on the enum, because it is required to get the int overload.

I only strip casts that the compiler proves redundant. I don't touch the logic, because this is a readability pass across several scripts, ItemManager and ButinRetour among them. I should confirm the declared types of nextStepT and currentLevelCycleStep before dropping the casts. A check should pin down that the level cycle still wraps to 0 after the last step, and that probab never exceeds Normal.